The Outlook contacts import/export code refers to the contact model through a partial path, `db.model.Contact`, that only works because of where it sits in the `belvitor` namespace tree. With the new contacts screen, the Outlook appointments export and related work coming in, that relative lookup is fragile. Any nearer `db` name in the `belvitor.gui…` namespaces would send it to the wrong place or break the build. The import/export code should always resolve to the real database contact model, just as the appointments export does, and its behaviour should not change.

Inside `belvitor.gui.contacts.impex`, the helpers name the contact type as `db.model.Contact`. That covers `ConvertOutlookItemToContact`, the lookup through `ContactsDAO.GetValidContactByExtID` in the import loop, the loop over `ContactsDAO.GetValidContacts()`, `ConvertContactToOutlookItem` and the `List` returned by `ExportOutlookContacts`. C# looks up `db` by walking outward through `belvitor.gui.contacts.impex`, `belvitor.gui.contacts` and `belvitor.gui`, and only then reaches `belvitor.db`. So the code depends on nothing called `db` existing at any of those inner levels. The project is now adding a lot under `belvitor.gui` and `belvitor.gui.contacts`, so that assumption is risky. A `db` namespace or member at any of those levels would capture the lookup, and the compiler error would point far from where the real problem is.

I could add `using belvitor.db.model;` and write plain `Contact`. I won't, because this file works with Outlook interop types such as `ContactItem`, and an unqualified `Contact` here could become ambiguous in its own way. A `using` alias would work too, but it adds one more name to keep track of. Writing the full `belvitor.db.model.Contact` is explicit, only touches the type references, and matches the new Outlook appointments export, which already uses `belvitor.db.model.Appointment`. So I'll qualify every occurrence: the signatures, the cast, the `foreach` variable, and both the declared type and the constructor of the result list.

Nothing at runtime should change. The code resolves to the same type as before; I'm only making that resolution explicit. I still need to search the rest of the impex folder and the new contacts screen for other relative `db.` references that have the same weakness. The main check is that the whole solution compiles. After that, the existing import/export behaviour is worth confirming: an Outlook item maps onto an existing contact found by its external ID, and `ExportOutlookContacts` still returns the contact list it did before.